The subgroup value screen no longer lines up with the ID types the query layer understands. It checks whether a subgroup value already exists by its name but asks for a global-ID match, so existing values are missed and duplicates can be created. Importing selected subgroup values, or resolving a value's four subgroups from a source database, can return every row instead of only the chosen NIDs. The four subgroup-type lists are also filled using a type the query layer may no longer accept. Lookups should match by the key actually supplied, so that import and de-duplication behave correctly.

In frmDT_SG_Val, every call to goDA_Queries or moDA_SrcQueries passes a filter string or number together with a DI5_DAQuery.Queries.IDType value that tells the query builder how to read it. In several places the two disagree. The duplicate check in the add routine, and the existence check during import, pass a quoted name such as "'" & sSubValCon & "'" but tag it IDType.GlobalID. The four list fillers for sex, location, age and others pass the numbers 1 to 4 with IDType.SubGroupTypeId. The import path that gets selected subgroup values passes sSelectionNIDs with IDType.All. The routine that looks up the source subgroups passes a comma list of four NIDs, also with IDType.All.

The other forms that are changing alongside this one point to what went wrong. frmDT_IUS, Import_LookIn and frmDT_Area are moving from FILTER, SEARCH, NameAll, NIDFromGUI, GID and Next_Level_Info to a smaller set: NId, GId, Name and Parent_NId, with All still in use. The IDType enum has probably been cut down to these members. If so, GlobalID and SubGroupTypeId either no longer compile or no longer mean what this form expects. Where a name goes in, the only type that fits is Name. Where a list of NIDs goes in, it has to be NId. All is probably the query builder's "no filter" case, so passing real NIDs with it would load the whole table.

I am choosing each type from what the caller actually passes, not from how the old code labelled it. For the two name lookups, the argument is a quoted literal, so Name is the correct type. The rest of each routine is unchanged: the scalar check still exits when the result is above zero, and the import still reads the row to decide whether the value exists. For sSelectionNIDs and the four subgroup NIDs, NId filters correctly, and the -1 placeholders that stand for missing subgroups are harmless because they match no row. The empty-string call on the unfiltered branch keeps All, and that is correct.

The list fillers are the case I am least sure of. The first argument stays the subgroup type number (1 to 4), and the type becomes All, to match the full-list call made through Get_SubgroupValInfo_Ids. Before I rely on this, I need to check in Get_SubgroupInfo_Ids that All with a type number still limits results to that type. If it does not, each of the four lists would show every subgroup, and I would need a different member or a separate query for the type.

No other file needs touching for this form, but the sibling forms need the same kind of correction. Any remaining use of a removed IDType member anywhere in the project is probably a compile error or a silent change in behaviour. I should search the whole solution for the old member names, not only the files I already know about.

Tests should cover the following. Adding a subgroup value whose name already exists must stop without creating a second row. Importing with a selection must bring in only the selected subgroup values, and a full import must still bring in all of them. Resolving a value whose others subgroup is -1 must return only the three real subgroups. Each type list must show only subgroups of its own type. A name that contains a quote is worth one case in the import path, because RemoveQuotes runs before the lookup there.